The SMART reader code is hard to read and review. It is full of bare magic numbers: the share mode `3u`, the ATA pass-through IOCTL code, the SMART cylinder signature bytes 0x4F/0xC2, and the drive/head and command bytes. It also uses misleading names. The bridge parameter `order` actually carries a bridge family. `kelvin` holds Celsius. Other names, such as `drdLength`, `swpt`, `atai` and `powerOnHoursFormat`, are unclear. Replace these numbers with named values and use accurate names, so the ATA, SCSI and bridge paths say what they mean. Runtime behaviour must stay exactly the same.

Today `AtaSmartReader.Read` and `ReadLogExt` open the device with `NativeMethods.OpenDevice(..., GENERIC_READ | GENERIC_WRITE, 3u)`. The `3u` is the share mode, meaning read plus write. A reader has to know that. `DetermineReturnStatus` compares the cylinder registers against 0x4F and 0xC2 directly. The ATA pass-through call passes 0x4D02C, with only a comment naming it. The same SMART signature bytes, plus 0xA0 and 0xB0 as drive/head and command, show up again as literals in `ScsiSmartReader`'s miniport buffer and in `ScsiAtaPassThrough`. The same meaning is spelled three different ways.

The naming problems are of the same kind. `ScsiAtaPassThrough.SendViaBridge` takes `SatBridgeFamily order`, but the value is a family handed to `BuildAttemptCdbs`, not an ordering. Every caller in the reader therefore writes `order: family`. In `StorageTemperatureParser` the local is called `kelvin`, yet its guard and return value treat it as Celsius. That is the worst of the lot, because a maintainer could "fix" it by subtracting 273. `SendDfp` calls its data length `drdLength`, the SCSI request struct is `swpt`, and the IDENTIFY words are `atai` and `smartCommands`. The second value returned by `PowerOnHoursDecoder.Decode` is a note about the decoding rule, not a format, so `powerOnHoursFormat` undersells it.

My approach is to name each constant once, next to the thing it describes, and reference it everywhere else. Share flags and `IOCTL_ATA_PASS_THROUGH` go on `NativeMethods`. The SMART cylinder bytes, drive/head master and slave, and the IDENTIFY and SMART command codes go on `AtaTaskFile`, since they are task-file register values. Log page numbers go on `ScsiLogSenseParser`. The MBR sector size and active flag go on `MbrParser`. The miniport call can take `AtaSmartCommand.ReadData` instead of 0xD0. I considered a single catch-all constants class, but it would separate each value from its context, so I keep the values on their owners. I also drop the redundant `returnStatus` local in the ATA pass-through attempt and pass `returnStatusResult` directly.

Renaming `SendViaBridge`'s parameter is a change to its public signature. Named-argument callers break, so every `order:` call site must switch to `family:`. In this reader there are five call sites: the three in `ReadViaSatBridge`, plus those in the probing and enable paths. Other callers across the project still need a search. The DFP IOCTL codes 0x7C088/0x7C084 stay as literals for now, because the comment next to them already explains the split. The `DeviceTargets` order of 0xA0 before 0xB0 has to be preserved when it is rewritten in names.

Each named value must equal the literal it replaces. The share mode must be exactly 3, the IOCTL 0x4D02C, the signature 0x4F and 0xC2, master 0xA0, slave 0xB0, SMART 0xB0, IDENTIFY 0xEC, the log pages 0x0D and 0x2F, sector size 512, and the active flag 0x80. One easy slip is that 0xB0 means both "slave" and "SMART command". Those two constants must stay separate even though their values coincide.

Tests should pin the constants to their numeric values so nobody drifts them. They should also check that `DetermineReturnStatus` still returns true for 0x4F/0xC2, and that the miniport buffer bytes 7–10 are still 4F C2 A0 B0. The temperature parser should still reject 0, -40 and 150 and return an in-range reading unchanged. `SendViaBridge` should still try targets A0 then B0 in order. The existing SMART and bridge tests are probably enough if they compile against the renamed parameter.